The positioning code in the scaling script is hard to read. Every branch, including the portrait branch, the landscape branch, the non-mobile branch and the delayed repositioning coroutine, repeats the same "authored for 1280x800, scale to the screen" calculation with a clutter of explicit float casts. The portrait and landscape branches also use the odd names realMyXx and realMyYy. The comment says positions scale by the "current resolution", but in windowed mode the values come from the game window. I'd like this tidied so it reads clearly and the comment is accurate. Object placement must not change in any orientation.

Every path that places the object computes the same thing. It takes Screen.width times the authored x over 1280 and Screen.height times the authored y over 800, then writes the result into transform.position as a Vector2. The portrait branch uses myXPortrait and myYPortrait. The other branches and the coroutine use myX and myY. Each operand is wrapped in a (float) cast that does nothing: dividing by the float literal 1280f or 800f already promotes the operand. Multiplying the int Screen.width by that float quotient then yields a float. The locals in the two orientation branches and the non-mobile branch are also named realMyXx and realMyYy, while the coroutine uses realMyX and realMyY, for no clear reason.

I'll drop the casts and use realMyX and realMyY everywhere. I'll also fix the comment: Screen.width and Screen.height report the game window's size, not necessarily the display resolution. I'm not extracting a shared helper, even though the repetition suggests one. The goal here is a behaviour-preserving readability pass, and a single helper is a larger restructuring that belongs in a separate change. One thing to confirm before removing the casts is the declared types of myX, myY, myXPortrait and myYPortrait. If they are int or float, the arithmetic is identical. If any were double, the expression would become double and assigning it to a float local would not compile. Anything else in the class that still mentions the old names also needs a look.

Verification is mostly a matter of confirming nothing moved. A check should place an object with known myX and myY, for example 640 on a 1920-wide window giving 960, in portrait, landscape and the non-mobile path, and confirm the same positions as before. The coroutine's before and after log lines should report unchanged values.